Several forms put ActionButton instances on toggle-style controls (an expand button, a checkbox-like button, an address panel), but the button can't be laid out in the designer without images. It also has no visible pressed look while a toggle is on. The designer files set unclear, differently named properties on these buttons. I want one consistent toggle behaviour that shows the on state.

ActionButton currently has constructors that deal with enabled and disabled images and set Active=false. It has no parameterless constructor, so a designer cannot create one that has no images. The toggle state already lives in Tag, with "1" meaning on, but nothing draws that state. A user can't tell whether a toggle is pressed. I'll add an empty constructor. I'll also add a boolean toggle property that calls Invalidate when set. I'll override OnPaint so it lets the base paint first and then draws a SunkenOuter 3D border over ClientRectangle when the property is set and Tag is "1". Drawing over the base paint keeps the existing flat styling and images. I don't need a second set of images or a separate control type.

I compare with "1".Equals(Tag), so a null Tag, or a non-string Tag such as the integer 1, counts as off. Changing Tag does not trigger a repaint by itself. Whatever code flips Tag probably needs to invalidate the button, and that still needs a look. The designer files for expandButton, checkBoxX1 and AddressPanel have to switch to the new property name. A test should check that the border appears only when the button is a toggle and Tag is the string "1".